In Cartesian chart areas, the trackball info element appears shifted away from where it should be, by roughly its Offset. Radial and other non-Cartesian areas look correct. The info element should appear at the intended position in Cartesian areas, with non-Cartesian behaviour unchanged.

The method builds a location for the trackball info element. It takes a Cartesian or radial path, with radial handled by GetRadialTrackballElementLocation. It then raises LocationChanged so handlers can replace the location, and finally always returns the result with this.Element.Offset added. The comment says the Offset is applied only after the event. For Cartesian areas that is not true: the location computed for that path already has the Offset in it. So the element gets the Offset twice and ends up displaced. I should still confirm this in the Cartesian location helper. The radial path probably does not include the Offset, so it still needs the addition.

The fix is to return e.Location unchanged when this.Area is a CartesianArea and keep adding the Offset otherwise. I considered stripping the Offset from the Cartesian computation instead. I decided against it because handlers of LocationChanged in Cartesian areas may already expect a location that includes the Offset. I'll update the comment to match. Tests should check that a Cartesian info element ends up at the computed location plus the Offset exactly once, and that a radial element still gets the Offset added after the event.